Across the UI code, generic component calls carry redundant casts. Examples are `AddComponent<UIPanel>() as UIPanel`, `(widget as Component).gameObject`, and `(float)` casts wrapped around integer expressions. They add noise and hide intent. The code should read plainly, and runtime behaviour must not change.

In `Announcement.InitUI` the panel is created twice with `AddComponent<UIPanel>() as UIPanel`. The first is `PerPanel`, and the second is the clipped panel on `contentLabel`. `AddComponent<T>` already returns `T`, so the `as` cast does nothing. It also implies a null-on-mismatch check that can never fire. I'm dropping the cast and leaving the assignments and the later `depth` and `clipping` setup as they are.

The same pattern shows up in many files, so the cleanup has to cover the rest. `(x as Component).gameObject` becomes `x.gameObject`, which probably works because those widgets derive from `Component`. The `(float)` casts in the `localPosition` calls go too. `-this.w / 2` is still integer division, which the `AreaReadyGo` comment depends on, and the int result converts implicitly to float. No behavioural test is needed. A compile, plus a quick look that the popups still centre and the panels still clip, should be enough.